The `eButtonColor` enum has misspelled member names: `DAR_GREEN_COLOR` instead of "dark green", and `BUTTON_COLOR_MARON` instead of "maroon". These names are used in the master LR/MONO ON and SEL buttons, the CLEAR buttons, the channel fader buttons and the fat channel switches. They make the code harder to search, and new call sites keep copying the typos. The members should be renamed to the correct spellings, `DARK_GREEN_COLOR` and `BUTTON_COLOR_MAROON`. Every button must keep exactly the same colours and behaviour.

The master section's constructor creates four `CButtonViewModel` instances: ON and SEL for the LR channel, and ON and SEL for the MONO channel. ON buttons pass `RED_COLOR` as the first colour and SEL buttons pass `GREEN_COLOR`. All four pass `eButtonColor.DAR_GREEN_COLOR` as the second colour, which the enum's own doc comment calls dark green, the unlit state. `DAR_GREEN_COLOR` is only an alias of `BUTTON_COLOR_OFF`, and `BUTTON_COLOR_MARON` is an alias of `RED_COLOR`. The problem is only the spelling of these identifiers, not their values.

I'm renaming the members outright and updating every reference. I considered keeping the old names as extra aliases, since the enum already has several aliases per value, but that would leave the typos available and they would keep spreading. Because both are aliases, the underlying integers stay `BUTTON_COLOR_OFF` and `RED_COLOR`, so nothing at runtime changes. Besides this file, the references are in the clear-button group (CLR and SOLO CLR), the channel fader's ON and SEL buttons, and the fat channel's Ø, LR and MONO switches. I also need to search the rest of the solution for any leftover use of the old names, including XAML or other projects that reference `VirtualUserControlLib`. Any code that stores these names as strings, for example in serialized settings or via `Enum.Parse`, would probably break and needs checking.

The compiler will catch any missed C# reference. A test should confirm that `DARK_GREEN_COLOR` equals `BUTTON_COLOR_OFF` and `BUTTON_COLOR_MAROON` equals `RED_COLOR`. It should also check that the LR and MONO buttons are still built with the same colour pair and control IDs as before.